The GOST R 34.10-94 public-key crypto class cannot tell callers in advance how large a buffer a signing operation needs. Callers need an upper bound on output size so they can allocate before signing. Verification should report no output, and unsupported operations or missing key material should fail clearly.

This class already reports that it supports signing, and the other algorithm classes (DSA, EC, and an ElGamal-style one) are getting an output-size estimate too. I'm adding the GOST 94 version as an override of EstimateOutputSize. If FKeyMaterial is null I throw EElPublicKeyCryptoError with "Bad key material". For pkoSignDetached I return 64 or twice the key's byte length, whichever is larger. Verify and verify-detached return 0, and anything else throws "Unsupported operation".

The signature is s and r, each the byte length of Q, and Q is 256 bits here, so 64 bytes. Bits describes the key rather than Q, so I use the larger of the two to cover bigger parameter sets. It overestimates a little, which is fine for an upper bound. A test should check a normal key gives at least the real signature length, verify gives 0, encrypt throws, and a null key throws.